The fighter info slot throws when a fighter class has no quantity restriction. Also, placing a fighter repeatedly, or replacing one placed fighter with another, leaves stale or duplicate click subscriptions, so clicks get handled more than once or by the wrong slot. Both faults should be fixed.

Right now the lock check reads quantityRestriction.quantity without checking for null. A class with no restriction entry therefore throws a null reference exception instead of just showing as unlocked. I'll add the null check. When quantityRestriction is null the code falls through to SetAsLocked(false), which is the sensible default: no restriction means not locked. It is worth a look at whether anything later in that method also dereferences quantityRestriction.

In the placement path, alreadyAddedFighter is overwritten and PlacedFighterClicked is attached with +=. Nothing ever detaches it. The previous fighter keeps calling back into this slot, and assigning the same fighter twice stacks two handlers. I'll unsubscribe from the old fighter before reassigning. I'll also do a -= right before += on the new one, so the method is idempotent even when the same fighter is passed again. A test should check that a null restriction doesn't throw and leaves the slot unlocked. It should also check that after placing two fighters in turn, or the same one twice, PlacedFighterClicked runs exactly once per click, and only for the current fighter.